Removing a configuration section swallows every error today. An unreadable or unwritable config file, or any other failure, goes unreported, so callers believe the section was removed when it was not. Failures should surface to the caller, so that saving settings can tell the user it failed.

The method in MTAutoImportConfiguration opens the mapped exe configuration and removes the given section. It saves with ConfigurationSaveMode.Full and, under Mono, also strips the leftover declaration and rewrites the file. All of this sits in a try whose catch (Exception) is empty, so any failure vanishes. The save path above it probably relies on that, so SaveSettingsAs returns true and changes _paramFile even when the target directory does not exist. I will rethrow as ConfigFileErrorException and keep the original as the inner exception with its message, so callers get one exception type for config file failures. I am not deleting the catch, because wrapping is better than letting raw exceptions leak.

This ripples outward. The settings save has its own empty catch, which needs to rethrow. SaveSettingsAs must restore the previous _paramFile and return false. The UI must show a failure message. A test should check that saving to a missing directory returns false and leaves ParamFile unchanged.